A batch asset loader that has already finished, when given another asset and started again, should wait for that new asset before reporting itself done. The battle reuses its second loader this way, so the new asset must be loaded, with no error, once the loader reports done.

The battle's other loader is a BatchAssetLoader that runs once, then receives one more asset through AddAssetID, is cleared with Clear, and is started again with StartLoad. BattleManager.StartLoader waits on isDone each time. I suspect the second run is not waited for properly. Probably isDone, or the set of loaders it checks, is still left over from the first run, so the batch looks finished before the newly added asset has loaded, or it reports an error. I still need to read BatchAssetLoader to confirm which it is. The fix belongs in the loader's state handling, not in the caller. Clear followed by StartLoad should reset the done and error state, and the batch should count every loader added after the first run. A caller-side workaround, such as building a fresh batch, would not match how the battle actually uses this loader.

The test should copy the battle's sequence. It runs the batch once with one ID and waits for isDone. It then writes a bundle file, here Sound with UI_Confirm.txt, only after that first run, so the second asset can only come from the second load. It adds 7200026, clears, restarts, and waits again. The test pins two things: error is the empty string, and the added loader's asset is a TextAsset whose text is "from the bundle". Together these show the second run really waited for the new load and succeeded.